Several GardaTro model classes refer to their data-access interface through the qualified name DAO.IDao. Inside the GardaTro.Model namespace, that name probably binds to GardaTro.Model.DAO rather than to the shared interface the rest of the code builds against. These models should compile and work with the same DAO interface the other models use. Each method must still build its DAO from the same factory name and choose its operation by the same mode values as before, so runtime behaviour does not change.

Each of these GardaTro models reads the entity into a HybridDictionary. It checks one key against an expected value, creates a DAO through ObjectFactory.CreateObject with a fixed resolved name, and casts the result to DAO.IDao. Because the code sits in namespace GardaTro.Model, that partial name is probably resolved against GardaTro.Model.DAO first. The factory returns objects meant for the interface the EasyPay-side code uses, so the type is probably wrong or does not resolve at all. I'm dropping the qualifier and writing plain IDao, so resolution goes through the using directives. I'm also adding a using for EasyPay.Core and an alias GardaTroDomain for EasyPayDomain, so these files import the same way as their siblings. I still need to confirm that plain IDao is not ambiguous between the imported GardaTro.Model.DAO and EasyPay.Model.DAO namespaces. I also need to check that EasyPayDomain exists to alias. Fully qualifying as EasyPay.Model.DAO.IDao, as the IXTARIX models do, would also work, but it is noisier across many call sites.

Every cast in these files has to change, including the reassignment in one model's Load mode. That mode replaces objDao with a DAO built from a different factory name. Its cast must match the declared variable's type, or it will not compile. Factory names, mode comparisons and the separate-if structure stay as they are.

A test should pin down that each method still creates its DAO from its usual factory name. The result must cast to the shared interface, and the selected operation must fill DataSource with a Success result. A separate case should cover the Load mode that swaps in the second DAO.